When a sticky icon upgrades during respins, its new credit value appears the moment the upgrade animation starts instead of after the intended 200 ms delay. The value should change only after that delay, while the upgrade animation keeps playing alongside it.

Right now the upgrade action is a ParallelInterval holding three siblings: the provider's UpgradeAction for the icon, a DelayAction of UpgradeValueDelay, and a FuncIntervalAction that calls SetCreditValue with the value from _creditValueProvider. Because they are siblings in a parallel group, the delay does not hold back the value update. All three start together, so the credit value is set right away. The existing comment even records this as the behaviour, which contradicts the stated intent of a 200 ms delay.

The fix is to put the delay and the value update into a SequenceInterval and make that sequence the second member of the parallel group. The animation still runs in parallel, and the update fires after UpgradeValueDelay. I'll update the comment to match. I don't reorder the whole thing into a plain sequence, because that would hold the value until the animation ends, which is not the goal. The overall duration stays set by whichever branch is longer. If cancellation happens mid-delay, the value probably just never gets set, which seems acceptable, though I should check that SetCreditValue runs elsewhere for the final state. A test should check that the value is unchanged just before the delay ends and updated just after it.